When the instanced drawer grows its capacity while a frame's writes are in progress, the previous-frame transform matrices already written are lost. The old buffer is released before the in-progress write is closed, and the new buffer begins empty. Those instances then draw with garbage or zeroed previous transforms, which breaks effects like motion vectors. Growing capacity mid-write should preserve the matrices written so far.

Right now `Expand` releases `prevBuffer` and creates the new SubUpdates `ComputeBuffer` first. Only after that does it call `prevTRSes.EndWrite(drawCount)` on the write that is still open. So the end-write is closing against a buffer that has already been released. Then `BeginWrite` opens the new buffer with nothing carried over, and every previous-frame matrix written before the grow is gone. I need to reorder this. The open write should be closed before the old buffer goes away, the new buffer created after that, and the data already written copied into the freshly begun write.

To carry the data over, I copy `bufferNatArray` into a managed array while the write is still open, guarded by `prevTRSes.isWriting` and only when `wasWriting` is set. Once `EndWrite` runs, the native view is probably no longer valid. After `BeginWrite` on the new buffer, I copy back `Mathf.Min(drawCount, kept.Length)` elements so I never read past what was captured. If no write was open, nothing is copied. A test should grow capacity mid-write and check that the earlier matrices survive in the new buffer.